The generated game scene has no hint button and no tutorial "Don't show" button, so the hint and skip-tutorial behaviour can't be reached or exercised in the built scene. Add both to the game scene's canvas. Each should be wired to its click handler, and the pulse image and skip button should start hidden. Tests and tools can find the buttons by stable, documented names.

The Build method currently sets up the canvas, score panels, level badge and level-up panel, and wires HudActions. It creates nothing for hints or the tutorial. BoardHintButton now has a public OnHint that raises a BoardHintRequestEvent for the current Board. SkipTutorialButton toggles a `button` GameObject on SkipTutorialCommandEvent and raises SkipTutorial from OnSkipTutorial. Neither component exists in the scene, so nothing calls these handlers. I add name constants next to Share so tests can look the objects up. I name the hint object "OnHint" and the skip button "OnSkipTutorial", matching the handler names as the doc comment says.

The hint object carries an Image and a Button plus the BoardHintButton component. Its buttonImage is a separate "Pulse" child image. That image starts inactive, because BoardHintButton pulses it only when asked; it should not show at load. The skip component sits on a "Tutorial" child. Its button is a child object that also starts inactive, since SkipTutorialButton only shows it on a ShowButton command. I hook the clicks with onClick.AddListener, the same way the other buttons here probably are. A test should find both objects by these names. It should also check that each starts in its expected state and that clicking raises the right event.